In Manage > Vessel Delete, the "Delete vessels" button can be clicked even when no vessel is ticked, for example after a delete is refused because the vessel is open in a Vessel View. The button should take clicks only while at least one vessel is ticked.

In the vessel grid, ActionButtonEnabled on the grid view does not enable or disable the action button. It is the inverse of AllowActionButtonSkinning, so the button stays clickable no matter what is ticked. Also, RefreshGrid(true) reloads rows from the API but keeps CheckedRows as they were. After a refused delete, the ticks can point at rows that were replaced. I'll make the grid view's ActionButtonEnabled pass through to the real button in the inner control. Skinning becomes a separate setting. The vessel grid then drives the button from its checked set: UnCheckAll disables it, the tick-collection path enables it when CheckedRows.Any(), and RefreshGrid(true) calls UnCheckAll before reloading. A reload already means a state change, so clearing ticks there is simpler than remapping old ticks onto new rows. RefreshGrid(false) still returns early and changes nothing.

A test should open a Vessel View for vessel 1. It should then tick that vessel, check that the button is enabled, and try the delete so it is refused. After that, the button should be disabled and nothing should be ticked.